The enemy-union test is unreliable. It takes rival tribes from the Egypt map and "brings them into sight" in two batches. Some of those tribes may already be in sight at the start, and exploring their cells again changes nothing. So the first batch can be smaller than intended, and the second batch may add nobody, which leaves the union unable to grow. The test should only bring in tribes that are genuinely unseen, so it really checks that the union forms and then grows.

The test collects rival tribes: independent, colonized, off the city map, not a unique cult, not friendly, and not horus. It explores the origin cells of the first three, runs the cheat that forms the union, then explores the rest and checks that the union grew. Nothing in that filter looks at whether a tribe's origin cell is already explored. A tribe that is already visible is probably counted by the union from the start. Calling Explore on its cell is then a no-op. If the "later" batch is made of such tribes, the count of `GetEnemyUnion()` cannot rise, and the final assertion depends on map layout rather than on the behaviour under test.

I'll narrow the list with a condition that the tribe's origin cell is not yet explored, so every Explore call really brings a new tribe into sight. I'll keep the existing filter and not rebuild the selection another way. Tribes that are already visible may still join the first union, which is probably why I'm dropping the first batch from three to two. That still leaves `union.Count > 1` reachable and keeps more unseen tribes for the growth step. Growth only happens while the union is weaker than the player, and the army is set to 100000 for that. The test should still pin down three things: the union has more than one member, each member's origin cell carries the enemy-union task, and the union is strictly larger after the remaining unseen tribes are explored. I'll also reword the comment to say the tribes are "brought" into sight.